Tidy two spots in the camera controller that read poorly. The touch-drag branch logs the frame rate through a throwaway local. The camera-view sorting uses a lambda parameter that shadows the array it sorts. Behaviour should stay identical; this is a readability cleanup.

In the single-touch drag branch, the controller computes 1.0f / Time.deltaTime into a local tf only to pass it straight to Debug.Log. The local adds nothing, so logging the expression directly is clearer and prints the same value. I'm leaving the logging in place rather than removing it, since it may still be wanted while tuning the drag speed. The camera movement math that follows stays as it is.

In FindCameraViews, the OrderBy lambda names its parameter cameraViews, the same as the field being sorted. It compiles and sorts by name, but at a glance it reads as if the array itself were the key. Renaming the parameter to view removes that confusion. The Length > 0 guard and the ToArray call stay. Nothing outside this file depends on these names. A check would only need to confirm that views still come out ordered by name and that the drag still moves the camera the same way.